The admin billing-for-cap tool still uses an old tool kind and sends its report query to the Admin database target. Sibling tools are being standardised on a common set of kinds and on the ActivityExchange target. This tool should report itself as a read and query ActivityExchange, so it is classified and routed like the other admin reads.

AdminBillingForCapTool declares its Kind as ToolKind.Tool. Its IsIdempotent being true and the "read" tag both say it is a read. Its call to Admin_BillingForCap_GETAsync passes the Admin value of the generated DbTarget enum. Other tools in the set are moving to the same pair. AdminLoadObj and AdminLoadProject go from Tool/Admin, the timeline and recent-access tools from Cloud, push status from Default, and user search from Current. All of them land on ToolKind.Read or Write and DbTarget.ActivityExchange. Leaving this one on the old values would make it an outlier, and the older enum members probably go away or stop being honoured. I only change the kind and the target argument. The user-id fallback to 0, the date and project inputs, and the ThrowIfFaulted check before reading Item2 all stay as they are.

The comment above the call says the report is read from the Admin target, so it needs rewording to name ActivityExchange. I should check that any test or registry which filters tools by Kind expects Read for this ToolId. A test should pin both Kind == Read and that the request carries the ActivityExchange target.